A patch's required product cannot have its Version lowered through the property. Setting a value below the current one throws, so users who need an older minimum version must rebuild the object or reload it from XML. Lowering the version directly should just work.

Right now the Version setter calls Validator.ThrowIfLowerVersionThan before it compares and stores the value. So any value below the current _version is rejected, and the comment says a lower version needs a new instance or an XML load. For a required product that is a needless restriction. The minimum version a patch depends on can legitimately move down, and making callers recreate the object is awkward. I am removing the check from the setter rather than adding a separate method for lowering. The equality check and assignment stay as they are.

The existing test only checks that Message loads from XML. I want to extend it so that it also loads a Version of 2.0 from XML, then sets 1.5 through the property and asserts that the value reads back. That covers the case the old guard blocked, where the starting value comes from the XML load. I am also renaming the test to match what it now checks.